Two local variables in the achievement board UI have misleading names. One holds an achievement pop-up but is called Achmentment. The other holds the clicked item's name but is called claimed. I want these renamed to say what they hold, so the board logic is easier to read, with no change in behaviour.

In the loop that fills the board, each entry of GameSettings.pInstance.pAchSlideBoard is turned into a UiPopUpAchieveMents component and kept in a local called Achmentment. That local supplies mAchTexId and mAchTex to StringTable.GetStringData for the TxtAchieveMent text. The name is a garbled spelling and does not say it is a pop-up component, so I'll call it achievementPopUp and use lower camel case like other locals. In ProcessClicked, the result of inItem.GetName() is stored in claimed and compared with "OkBtn". That wrongly suggests something about claiming a reward, when the value is only the clicked item's name. itemName fits.

Both variables are method locals, so nothing outside these methods refers to them, and no other file needs to change. This is a pure rename. The lookups, the "OkBtn" comparison and the call to CloseAchieveMentSlideBoard stay as they are. A check only needs to confirm the board still shows the same achievement texts and that the OK button still closes it.